The MD5 helper builds its hex digest using local variables with generic names like `array` and `text`, which makes the method harder to read than it needs to be. Rename them so a reader can see at once what each holds. The output must stay exactly the same.

Today the method encodes the input string as UTF-8 and hashes it with MD5CryptoServiceProvider. It loops over the result, adding each byte as lowercase hex padded to two digits, then pads the whole string to 32 characters. The only trouble is naming. `array` and `text` tell a reader nothing about what they carry, so I rename them to `hashBytes` and `hex`. The existing comment about padding "0x0A" to "0a" already explains the per-byte padding, so renaming makes the rest of the method read as clearly.

I could also tidy the loop itself, for example with a StringBuilder or BitConverter. But that risks changing the casing or format of the output, and I want this to stay a pure rename. The `uTF8Encoding` and `mD5CryptoServiceProvider` names are awkward too, but I leave them as they are to keep the change narrow. Callers see no difference. A test should check that known inputs, including one whose hash contains a byte below 0x10, still produce the same lowercase 32-character digest.